When an employee is updated with a new status, the status ID saved on the record does not change, even though the related Status entity does. Also, a changed company phone does not close the previous phone history entry as expected. Both updates should be reflected correctly.

In the update path, the code computes statusId, using the incoming dto.Employee.StatusId unless it is 0, in which case it falls back to the stored value. It then uses that statusId to load employee.Status, but sets employee.StatusId from employeeRepository.StatusId, the old stored value. The foreign key and the navigation property end up disagreeing, and the stored ID probably never moves. The fix is to assign statusId to both. The 0 case keeps working because statusId already holds the stored value then.

The phone-history branch has a similar mismatch. It compares companyPhoneHistory.PhoneId to employee.PhoneId rather than to the local phoneId. Where phoneId comes from is not in the lines I'm touching, and I still need to check it, but it is probably the newly resolved phone. If employee.PhoneId has not been set to it yet, the comparison can miss a change. Comparing against phoneId should end the old history row when the phone really differs. Tests should pin down three things: a changed status persists its ID, a StatusId of 0 keeps the old one, and a phone change sets EndDate on the previous history record.